The admin file editor needs to fail cleanly when it is pointed at a directory. Opened with no `filepath`, it already reports "找不到该文件". Posting the save button from that page does not, because the path resolves to the application root. Saving there should report the same message.

The editor should also be proven against a real site template rather than a throwaway stylesheet. A GB2312 template holding `<%= ... %>` code has to show escaped in the editor, save byte-for-byte, and still run as a page on the live site afterwards.

The editor takes `filepath` from the query string, puts a leading "/" on it, maps it under `ApplicationInfo.ApplicationPath` and takes the full path. The only thing that clears `FilePath` to null is `IsInsideApplication`. An empty `filepath` becomes "/", which maps to the application root. That is inside the application, so `FilePath` stays set to a directory. The existing GET assertion sees "找不到该文件", so the display side apparently copes with this somehow. The save handler probably only checks whether `FilePath` is null, so posting `FileEditBtn` would try to write to a directory. I still need to look at that handler to be sure.

I'll fold the case into the existing guard by adding `Directory.Exists(FilePath)` to the condition that nulls `FilePath`. Then the display and the save both go through the same not-found branch, with no second check inside the button handler. I'm deliberately not requiring `File.Exists`. Whether the editor is meant to create files that don't exist yet is unclear to me, and a directory check changes nothing for ordinary file paths.

The current GB2312 test only round-trips a comment in a scratch `.css` file. I want it to edit `Template/Index.aspx`, which contains `<%= State.NewsNum %>`. The editor should show that code HTML-escaped as `&lt;%= State.NewsNum %&gt;` next to "新闻：". The test then saves the template with `<p>模板新行</p>` appended and reads the file back in GB2312 to check it matches exactly. Next it fetches `index.aspx` with a fresh `Browser`. Mono picks up the changed page a little after the save, so the test retries up to 20 times, sleeping 500 ms between tries. Once the new line appears, the page must contain "新闻：" and must not contain "%= State". That proves the template still compiled as code and was not mangled into literal text. Because this edits a real template shared with other tests, a `finally` block writes the original contents back in GB2312.

A related fix belongs in the template-add test. It writes its `.aspx` with `File.WriteAllText` and no encoding, so the file is UTF-8. The site handles templates as GB2312, so "模板测试页AST" would not round-trip. That file should be written with `SiteFixture.Gb2312` too.

The test that already asserts the not-found message on a bare GET should also submit `FileEditBtn` with some body text. It should then assert that "找不到该文件" comes back, rather than an error page or a write attempt. That pins the directory guard down on the save path, which is the path that was uncovered.